When the device plays side A at the hardest difficulty (the third difficulty setting), it does not go for the longest jump on its opening move. The piece-choosing step just hands back the piece it was given instead of looking for the one with the longest jump. I want the device to open with a jump at that level. I also want a test that proves it by checking which board cells hold A pieces before and after the device moves.

The fix itself is in GameManager's PieceWithLongestJump. To test it, I need to see the board in the same coordinates a player uses. Today the example harness goes the other way. Cell takes a piece and rounds its world x and z through (p + 2.8) / 0.8 to a column and row. Print walks Host.objects for PulA and PulB, fills an 8 by 8 char array and prints it. A test that wants "which cells hold A pieces" would have to repeat that walk itself. It is simpler to answer the reverse question directly: given a column and row, which piece stands there, or null. So I replace Cell with a lookup by cell that finds the first object whose tag starts with "Pul" and whose rounded position matches. I rebuild Print on top of it so the printout and the tests share one mapping. That costs 64 searches per print, which is fine for a harness.

A few details need care. An empty cell now gives a null material. The held check compares that null against the held materials and should come out false, as long as those materials are set. If two pieces ever round to the same cell, only one is reported. The old grid also kept only one per cell, just a different one. GameManager works from localPosition with its own formula, so the two frames must agree. The test should open the menu, set difficulty three, record the A cells, resume and wait. It should then assert that exactly one A piece moved, by two cells along a row or column, and that the turn has passed to B.